The report grid stops working after it has been unloaded and loaded again, for example when its tab is hidden and then shown. Header clicks for sorting no longer respond, view changes are ignored, and the columns are not rebuilt. Once reloading does work, repeated initialisation must not stack duplicate event subscriptions, or handlers would fire more than once. Separately, restoring a saved column order with gaps in the saved indexes puts columns in the wrong place. For saved indexes 0, 1, 4, the last column lands at position 1 rather than 2. Users expect their column layout to come back intact.

Today the constructor subscribes the header click handler (ButtonBase.ClickEvent), the Loaded and Unloaded handlers, and a value-changed callback for ViewProperty. OnUnloaded detaches all of them, including Loaded and Unloaded. The comment there says a new delegate over the same method and target compares equal, so the removals work. That is exactly the problem: after the first unload nothing is attached anymore. When WPF loads the control again, OnLoaded never runs, InitColumnInfos is skipped, header clicks do nothing, and ViewChanged is never called. Controls inside tabs or virtualised containers go through many load and unload cycles, so this is easy to hit.

I want Loaded and Unloaded to stay subscribed for the whole life of the control. OnLoaded should put back what OnUnloaded takes away, which is the click handler and the ViewProperty callback. I do this by removing each one first and then adding it. On the first load the constructor has already added them, so a plain add would register them twice. Remove-then-add works whether or not a handler is present, because removing a handler that is not there does nothing. I prefer this to tracking an "attached" flag because it needs no extra state and matches how OnUnloaded already works. OnUnloaded keeps detaching the click handler and the view callback, which is fine because OnLoaded restores them.

Now that InitColumnInfos can run more than once on the same ListView and the same GridViewColumn objects, I check each subscription it makes. The grid columns collection's CollectionChanged gets a Columns_CollectionChanged unsubscribe at the start of the method. This is probably needed because the method rebuilds and reorders the columns and subscribes again afterwards; I still need to confirm where that re-subscription sits. The per-header MouseRightButtonUp and the per-column INotifyPropertyChanged subscription for OnGridViewColumnPropertyChanged are attached to objects that survive a reload. Each gets the same remove-then-add pattern. The columnInfo.PropertyChanged subscription is on a newly created ColumnInfo each time, so it cannot pile up and stays as it is. Any older ColumnInfo objects could still be held elsewhere; that is worth a look, but it is not something this work covers.

The display order replay has an off-by-one error. The loop walks the saved indexes in sorted order. When the jump from the previous index is more than one, it adds the whole jump to diff, but the number of skipped indexes is the jump minus one. With 0, 1, 4, the jump is 3 but only 2 and 3 are skipped, so the target should be 4 − 2 = 2 and not 1. I subtract one in the accumulation and correct the comment's example to match. The existing check that skips a move when the column is already in place or the target is out of range is still the guard for odd saved data.

For edge cases: consecutive indexes give a jump of one, which fails the greater-than-one condition, so nothing changes for them. Several gaps add up correctly, one gap at a time. An Unloaded that comes before the first Loaded simply detaches the constructor's handlers, and the next OnLoaded restores them.

Tests should cover two things. First, a load, unload, load sequence must leave header clicks working, and each click should be handled exactly once. A view change after reload should still reach ViewChanged. Right-clicking a header should reach Header_MouseRightButtonUp only once. Second, stored display indexes 0, 1, 4 must put the third column at position 2, and a case with several gaps should come out in the correct order.